When an error happens inside AktarIrsaliye, the failure probably ends up in the log file twice, which clutters the log and makes one failure look like two. Each error should be logged exactly once. The tests should catch duplicate or stale entries, not just check that the text appears somewhere.

AktarIrsaliye's catch block closes the connection and then calls both Hata(ex) and Msg.Hata(ex) before returning False. Msg.Hata probably already writes to the log as well as showing the message, so the extra Hata(ex) call likely duplicates the entry. I will drop Hata(ex) and keep Msg.Hata as the single path, because it is the one that also reaches the user. The summary comment above AktarIrsaliye still needs to change so it no longer promises a separate log write.

The current test in WrongCredentialsReachTheUserAndTheLogFile only uses Assert.Contains on the whole log file. That passes even if the message came from an earlier run, or if it was written twice. I will count how many times the message occurs in the log before and after the click, and treat a missing file as zero occurrences. Then I will require exactly one new occurrence. The AktarIrsaliye test's plain Contains check on the log goes away with it.